When a layer is set to identify as a chart, the exported SVG only tells the page to open a chart. It gives no chart type, no value fields and no axis labels, so chart.html cannot draw what the user configured. The handler should carry those settings.

Right now the onmouseup handler on the layer's group element is either "parent.mv_identify(evt,'list');" or "parent.mv_identify(evt,'chart');". In the chart case, the chart type, the value fields and the left and bottom axis labels in IdentifySettings never reach the web page. I'll put them in as extra string arguments via String.Format. The type comes from ChartTypeAsText. The value fields need to be the column names used in the exported table, like f1,f3, not internal field IDs. So I'll map each ID through XMLExport.GetXmlFieldNumber against Fields() and join them with commas.

The labels are user text and could contain quotes or backslashes. They need escaping for a single-quoted JS literal. MVRecord.JsStringContent already does that, so I'll make it Friend instead of Private and reuse it rather than write a second escaper. It already returns empty for Nothing. The test should set a pie chart with NAME as the value field and labels "Count" and "Town". It should then expect mv_identify(evt,'chart','Pie','f1','Count','Town') in map.svg, and chart.html and tools.js should still be copied. The script side probably needs a look so it reads the new arguments.